The ID and comparison helpers in DatensatzToolkit can only be called as static calls with the toolkit named every time, such as DatensatzToolkit.IsValidID(x). Callers want to write these checks fluently on the row or ID itself, as in row.GetNullSafeID() or id.IsValidID(). Existing static-style calls must keep working.

DatensatzToolkit is a sealed class holding two constants, NullDatensatzID and StandardDatensatzID, plus static helpers. GetNullSafeID returns 0 for a null IDatabaseRow and its ID otherwise. The two IsValidID overloads check an int or int? against StandardDatensatzID. Vergleich treats two rows as equal if they are the same reference or both are non-null with equal IDs. Only its static members are used, so nothing is lost by making it a static class. That is also required before its methods can become extension methods. I mark the first parameter of each helper with this and change nothing else. Qualified calls keep compiling, so no callers need changes.

Edge cases: an extension call on a null row still goes into GetNullSafeID and returns 0, and Vergleich with a null receiver still works, because extension methods do not dereference their receiver. Making the class static fails to compile wherever something instantiates it or inherits from it, which is unlikely given it was sealed and fully static, but the project build will confirm it. Also worth a look: whether other types already define members or extensions named IsValidID or Vergleich that could now clash with or shadow these. Tests should pin null and non-null results of GetNullSafeID called as an extension, IsValidID at 0 and 1 for int and for null and set int?, and Vergleich for both-null, one-null, same-ID and different-ID cases.